On products that have analog current outputs, the calibrate button on the toolbar only appears for Manufacturer, Administration, Admin and SuperAdmin users. Other users who open such a project cannot see it and so cannot calibrate their analog outputs. The button should appear for every user whenever the product has an analog current executor, and its visibility should depend only on the product.

In MaskControl, bCalibrate is true only when the product's m_ListStrExecutors contains CMod_ExecutorAnalogCurrent and the user's m_eAuthority is one of four roles: Manufacturer, Administration, Admin or SuperAdmin. The result sets m_cProjectStatus.bIsVisible_Calibrate to Visible or Collapsed. The role check is what hides the button from everyone else. The fix is to drop that part of the condition so the product's executor list alone decides. I considered keeping a shorter role list, for example excluding only DEFALT_USER. The request says the button should depend on the product alone, though, and the DEFALT_USER branch right below handles locking and editing. It does not touch calibrate visibility in the code I can see. I'll correct the summary comment, which still says the button is shown only to manufacturers and administrators.

It is still worth checking whether the calibrate action itself checks authority somewhere else. If it does, showing the button to everyone would be pointless unless that check is relaxed too. A test should confirm that a product with the analog current executor gives Visible for DEFALT_USER and for the other roles, that a product without it gives Collapsed, and that simulate stays disabled.